The countdown display in the flash-sale component is noisier than it needs to be: each branch that formats the remaining time builds a throwaway local string and then assigns it to the label. Tidy this so each branch sets the label directly. The displayed text and branch behaviour must stay exactly the same. This is a readability cleanup only.

In XianShiMiaoShaLogic, the remaining time is formatted by a chain of conditions on timeSpan. Days above zero shows days, hours, minutes and seconds. Otherwise hours above zero shows hours, minutes and seconds. Otherwise minutes above zero shows minutes and seconds. Otherwise Ticks at or above zero shows just seconds. The final else shows the ended text. Each of the first four branches declares a local strText, concatenates the numbers with the Utils.Day/Hour/Minute/Second suffixes, and then assigns it to m_LeftTime.text. The local adds nothing, so I'm assigning the concatenation straight to m_LeftTime.text in each branch.

The expressions stay character-for-character the same. Concatenation order is unchanged, and int-plus-string still starts string concatenation from the first operand onward, so the output is identical. I'm leaving the conditions untouched, including the Ticks >= 0 boundary and the final else, and not merging branches into a format helper, to keep the change purely cosmetic. A test, if one exists, should check the label text for spans of several days, a few hours, a few minutes, seconds only, zero, and a negative span.